Tests that simulate a lost connection to the web API are fragile and inconsistent. Each test marks a path as down, runs a command, and is then supposed to restore the connection. Some tests wrap this in try/finally and some do not, and one file keeps its own private helper for it. If a command throws partway, the path can stay down and break later tests. The wanted outcome is one shared, reliable way to run a single command with a path unreachable, so the connection is always restored afterwards.

Right now the fixture exposes `Down(string path)`, which posts to the replacement API's test/down endpoint, and an empty path ends the outage. This test file has its own private `Offline(screen, path, command)` that calls `app.Down(path)`, runs `screen.Do(command)`, and resets with `app.Down("")` in a finally block. Other test files write the same try/finally inline. Some skip it entirely and call `app.Down("")` on the next line, so if an assertion or a command throws, the outage stays in place. One file even resets it with `app.Down("")` in a time-zone setup method as a guard.

The cleanest fix is to move the private helper into the fixture as `Offline`. It should take the screen, the path and the command, and do the reset itself in a finally. I'd replace `Down` with it rather than keep both. If `Down` stays public, callers can go on opening outages with no guaranteed close, and that is the bug I'm removing. The helper can reuse one HttpClient for both the down call and the reset, and it returns the screen output so the assertions stay the same. Once the reset is guaranteed, the extra `app.Down("")` in the time-zone setup is no longer needed.

Every caller has to change. Calls that go through the local `Tap` helper become "tap " plus `AppFixture.Line(...)`, and the `type` commands keep their form. Some callers used to tap a screen string they computed inline, so I'll capture it first, for example the cart from `AddToCart`. The existing tests already check the error text shown while offline and the success after retrying, so they cover the behaviour. What matters most is that the retry after most `Offline` calls works, which proves the path came back up.